On the stage selection screen, tapping a locked stage tile leaves no current level selected. If a mode button such as the challenge button is pressed after that, the handler fails on a missing selection instead of doing nothing. Pressing a mode button with no level selected should simply leave every level's mode unchanged. Separately, the monster tag row can keep showing stale monster icons from an earlier selection.

The mode-button handler runs CheckButtonModeEffect and CheckButtonModeMesh, then calls _curModeSelectButton.SetCurrentMode() and UpdateAcceptMonster(_curModeSelectButton.Level) with no check. After a locked tile's tap, _curModeSelectButton is probably null, so that call throws. I want to guard only those two calls with a null check. The effect and mesh updates and the title sound still run, so the button still gives visual and audio feedback, but no mode is set. An early return would be the other option, but it would skip the sound, so I'll keep the guard narrow.

While I'm in the accept-monster display code, the loop walks _acceptMonsters.MonsterID and skips any index past _monsterTagSprites. Sprite slots beyond the current monster count are never hidden, so icons from a previous level stay on screen. I'll loop over _monsterTagSprites instead and hide any slot at or beyond MonsterID.Length. The test taps a locked tile, presses buttonChallenge, and asserts that the level's mode stays Fight.